The terminal ("maquininha") interface and its implementations disagree on what the parts of their results are called. The agent's refund handling reads a failure-reason field that the interface does not provide, so it does not line up with the contract. Separately, a terminal exception during a charge is flagged as safe to resend. Since the charge may actually have gone through, it should instead be flagged as having an uncertain outcome. The central must still get an answer either way.

Today the refund branch in Agente stores the result of _m.Estornar in a variable r and reads r.ok and r.motivo. The interface declares Estornar as returning (bool ok, string? erro), so there is no motivo element, and the member access does not match the contract. Later in the same method a `Resultado r` is declared for the charge. That outer declaration probably clashes with the r inside the refund block, so I give the refund result its own name, est. I pass est.erro both to _central.Estorno and to the "Estorno não feito" text in Ultima. AdaptadorTef is being brought to the same lowercase names, (ok, msg) for Conectar and (ok, erro) for Estornar, so every implementation reads the same way.

The catch around _m.Cobrar builds Resultado.Recusado with the named argument reenviavel: true. An exception from the terminal does not prove the charge failed, so "resendable" is the wrong message. It should say the outcome is uncertain, and the argument becomes incerto: true. Because it is a named argument, it has to follow the parameter rename in Resultado. AdaptadorTef's positional true calls are unaffected, but other callers still need a look. The result is still reported before printing. Tests should check that a throwing terminal yields a declined result with the uncertain flag set that still reaches _central.Resultado, and that a failed refund forwards its erro text to the central and into Ultima.